Copying entries from one archive into another runs into trouble in 64-bit processes: the data-block size that comes back from libarchive is held in a variable too small for what the native call writes, so memory next to it can be overwritten and blocks can come out wrong. Separately, when `CreateArchive` gets a null or empty destination path, the error names the wrong parameter. Both should behave correctly.

The block-copy loop reads each block with `ArchiveReadDataBlock` and hands the pointer, size and offset to `ArchiveWriteDataBlock`. The local `dataBufferSize` is a `uint` passed by `ref`. But libarchive's `archive_read_data_block` takes a `size_t*`, which is eight bytes on x64. The native side writes a full `size_t` into a four-byte slot, which can clobber neighbouring memory. I'll change the interop declaration to `ref UIntPtr` and make the local a `UIntPtr` starting at `UIntPtr.Zero`. `UIntPtr` tracks the native `size_t` width on both 32- and 64-bit, so it beats picking `ulong` or keeping `uint`. The write binding still takes a `uint` size, so I convert with an explicit cast when I pass the block on. Whether that binding should be widened too still needs a look.

In `CreateArchive`, `VerifyArgumentIsNotNullOrEmpty` is handed the path value as the parameter name, so the exception reports the path string, or nothing when it is empty. Passing `nameof(destinationPath)` fixes that.

Tests should check two things. Copying an archive whose file spans several blocks must keep the same entries and content. An empty destination must raise an argument exception, probably an `ArgumentException`, whose parameter name is `destinationPath`.